Several identifiers in the app's page code are misspelled: the start-button enabling helper ("Buttun"), the BLE notification handler ("Reciev"), the progress-bar update method ("Proggres"), a local total-time variable ("Summ"), and, on the connection page, the discovered-device view model class and the method that builds it ("Deive"). The progress method's parameter is also just called `t`. These names are hard to search for and to read. All of them should be spelled correctly and named clearly, with no change to how the app behaves.

The main page wires a BLE notification handler, RecieveFromBle, onto the characteristic's ValueUpdated event in two places: in OnAppearing, and again after a connection is made. Each time it first removes the handler and then adds it, so returning from the Settings page leaves a single subscription. The handler reads the bytes. When the first byte is 0x11, it calls ProggresBarUpdate with the decoded count, and a count of zero resets the page to idle. StartButtunEnabling sets startBtn.IsEnabled from FindConnectedDevice. It is called on appearing and again after the connection labels are refreshed. None of this is broken. The names are just misspelled, which makes searching unreliable and the code look careless.

The fix is a pure rename. I correct RecieveFromBle, StartButtunEnabling and ProggresBarUpdate to their proper spellings and update every call and subscription site. The one spot that needs care is the paired -= and += on ValueUpdated. Both must name the same method, or the removal would not compile, or it would detach nothing. In the progress method I give the parameter a descriptive name for the seconds remaining, since it is the count from the device and not a time value in general. I also fix the spelling of aSummTimeSec. The arithmetic stays exactly as it is: elapsed fraction equals total minus remaining, divided by total. secLeft still shows the remaining count.

I leave proccesBar as it is, even though it is also misspelled. It is probably an x:Name declared in the page's markup, so renaming it would mean editing the XAML as well. I would rather do that separately after checking the markup. The zero-total case described in the comment is also outside this rename. I keep the comment intact instead of quietly changing behaviour here.

The connection page has the same problem. DiscoverDeiveVM appears as the class name, in both List fields, in the builder method deiveVM and its local list, in btnScan_Clicked, and in the selection handler's cast. I rename all of them together so the type stays consistent. The filter that skips devices with a null Name stays unchanged. Any XAML that refers to the view model type by name still needs a look. Bindings to Name and Mac should be unaffected because those properties keep their names.

Since nothing should behave differently, a test should pin down existing behaviour. With 0 h, 2 min and 0 s set and 30 seconds left, the progress should be 0.75 and secLeft should read "30". A 0x11 notification with value zero should still reset the page. Returning from Settings should still produce exactly one handler invocation per notification. Scanning should still list only named devices. The project must build cleanly with no leftover references to the old names.